Logins through ValidateUser should only succeed for users that are set up as MMS users. Today a login user that lacks the MMS user part is still passed on to the licence check like any valid user. Such a user should instead be refused with "Not a valid user to login to Smart Quality.", while locked users keep their own refusal. Separately, MMSWebGetReportDataCount for a CalibrationReport of one machine should list each of that machine's calibration records exactly once, even when a record has several files attached. Without this, report counts come out wrong.

Today ValidateUser refuses a user whose IMMSUser carries MMSUserIsLocked="True" with "MMS User ben is locked." Every other user goes on to the licence, which answers with Number 1568 in the test run. A login user with only ISPFLoginUser and IMMSOrg is treated as an MMS user even though it has no IMMSUser at all. The server has to tell these apart, and the test for this should say so in its name. So I am extending ValidateUserRefusesALockedUser… with a third user, dora, who has no IMMSUser. Her login must be answered with "Not a valid user to login to Smart Quality." Carl now gets an empty IMMSUser so that he still reaches the licence, and RunStart takes three requests. Ben keeps his locked IMMSUser, so the locked message must still win for him. That is the ordering I have to respect on the server side: the missing-IMMSUser check only catches users who lack the interface entirely.

This has consequences for every fixture. The shared WriteData helper here, and its counterparts in the part-one tests and the machine record job tests, create USR_anna without IMMSUser. Once a session or user lookup depends on IMMSUser, those fixtures describe a user who is not an MMS user, and unrelated tests would start failing for the wrong reason. The same goes for USR_ben in the utilisation and lock tests. I am giving each of them an empty IMMSUser element, which is the least data that still makes them valid MMS users. The workflow test that opens an MMS session through ValidateUser for ben needs the same element.

For the calibration report count, I am adding a test with one machine that has two calibration records. REC_1 has two files through SPFFileComposition and REC_2 has one. A third record, REC_Other, belongs to no machine but has its own file. The reply of MMSWebGetReportDataCount for ReportType CalibrationReport and MachineUID MCH_1 must hold exactly REC_1 and REC_2. The likely cause of the fault is that the record list is reached by way of the file relation, which gives one hit per file, so REC_1 would appear twice. I would rather make the list distinct by record than drop the file relation. Other report types may still need the file side, and the count is meant to be per record anyway. REC_Other checks that a file pointing at a record does not pull in a record outside the machine.

The test also fixes the order: REC_1 before REC_2. I need to check whether UIDs keeps the reply order, and make sure that removing duplicates keeps the first occurrence rather than reordering.

GetServerInfoDescribesTheSitesModuleAndSchema currently builds SPFFiles/Web/Sites/MMSServer/bin itself and copies MMSServerModule.dll into it. That preparation should belong to the start, in the same way the start already puts the component schema into the site's SPFFiles folder. The test then keeps only the path of the module next to the test assembly, which is probably still used to compare version details in the reply. I still need to confirm that the start really lays the module down there. If it does not, the test will fail on a missing module.

The tests should pin down three things. The refusal text must be exact for a user without IMMSUser. The locked message must still come first for a locked user. And the calibration count must name each record once and leave out records of other machines.